The remote scan settings screen misbehaves in several related ways. When something fails while the detected paper size is being refreshed, or while device status is being fetched, the session lock can be released even though it was never taken, which corrupts the locking between status polling and paper-size updates. Original and save sizes that are "auto" sometimes show the raw value instead of the localized label. Deleting custom sizes can leave the selected original size pointing at an entry that no longer exists. Clicking outside an open paper-size panel hosted in a popup does not confirm the default selection. All of these should behave correctly.

UpdateDetectedPaperSize awaits m_lockSession only when ins.OriginalSize is "auto", and it releases the lock right after reading the detected size. Its catch block, however, always calls m_lockSession.Release(). If the exception comes from code that runs before the wait, from the "auto" check being false, or from anything after the normal release, such as setting Opacity or the later label updates, the semaphore is released a second time or without ever having been acquired. That either raises the count, so two callers get into the critical section, or throws again from inside the catch. I will add a local lockHeld flag. It is set right after the wait and cleared just before the normal release, and the catch releases only when the flag is set. Wrapping the body in try/finally would also work, but the release happens partway through the block and the UI work after it should not run under the lock, so a flag keeps the current structure.

The catch in DoGetDeviceStatus also calls m_lockSession.Release() without checking anything. I can't justify that release from the flow around it, and it has the same risk of an unmatched release. I will remove it. I still need to look over that method's try body to confirm that it doesn't take the lock in a way that would then never be let go on failure. If it does, the right fix is the same flag pattern, not dropping the release.

The "auto" checks on txtOriginalSize.Content and txtSaveSize.Content use ==, but Content is typed as object. That makes it a reference comparison against the literal. It only works when the assigned string happens to be the interned literal, and values built at runtime or loaded from a table fail it. The same applies to the string.Empty check. Calling "auto".Equals(...) and string.Empty.Equals(...) on the literal side compares by value and is also fine when Content is null.

When custom sizes are deleted, the loop renumbers the remaining items' Id values as "CustomSize" followed by a running counter. If the current original size was one of those custom entries, ins.OriginalSize still holds the old id, which now names a different entry or nothing at all. While renumbering, I will check each item's old Id against ins.OriginalSize and move the selection to the new id. The comparison has to happen before item.Id is overwritten. Since the ids are assigned in order, an old id can match at most once per pass. The send size might keep a custom id in the same way, and that is worth checking, but I'll leave it alone here.

The two mouse handlers take GdChild.Children[0] and test whether it is a PaperSize before calling DefaultSelect. When the panel is shown inside a Popup, the first child is the Popup and the check never passes. I will unwrap Popup.Child when the first child is a Popup and otherwise keep the child as it is, so the other child types handled there behave the same.

Tests should cover these cases. An exception thrown in UpdateDetectedPaperSize when the size is not "auto" must leave the semaphore count unchanged. A Content value built at runtime as "auto" must be replaced with the localized label. Deleting a custom size that comes before the selected one must keep ins.OriginalSize on the same logical entry under its new id. An outside click with a popup-hosted PaperSize must call DefaultSelect.